A constant in the scene-loading helper is named `Fields`, but it is a set of binding flags. It is used for field enumeration and also for looking up the method to invoke on a target, so the name misleads anyone reading the method lookup. It should get a name that describes what the flags select, so both uses read correctly. Behaviour must not change.

The `BindingFlags` constant combines Instance, Public, NonPublic and DeclaredOnly. It has two uses. The first is `t.GetMethod(methodName, Fields, null, Type.EmptyTypes, null)`, inside the loop that walks `BaseType` looking for a parameterless method. The second is `t.GetFields(Fields)`, inside the loop that copies serializable fields while the type belongs to the `Game` assembly. Passing something called `Fields` to `GetMethod` reads like a mistake, and so does `GetFields(Fields)`, which is circular. What the flags actually say is "declared instance members of any visibility on this exact type", and both callers climb the hierarchy themselves because of DeclaredOnly. I'll rename the constant to `DeclaredMembers` and change both call sites.

I'm not splitting it into separate method and field constants. The flag sets would be identical, and the DeclaredOnly-plus-manual-walk pattern is the same in both places, so one well-named constant fits better. The constant is private to the class by default, so nothing outside it needs updating. This is a pure rename, so existing tests that invoke a method by name and copy fields should pass unchanged. If I add a test, it should check that a private method declared on a base class is still found through the `BaseType` walk.